Scripts can be written and edited only from inside the form designer. The main window has no way to work on them. A table's context menu offers plugin forms but no entry for that table's script. Choosing "new" has no option to start a fresh script, and dropping a .js file on the window does nothing. Users want to open a table's script, create a new script, or open a .js file straight from the main window. The script should appear in the tree like other open documents, and saving should go back to the table or the file.

Right now the main form builds the table context menu from the plugin list. Each item calls OpenPluginForm for the selected TableData, and nothing else goes in that menu. The create dialog handles the database case by calling AddDatabase. The dropped-file handler acts only when the extension matches FileUtility.EXT_VV. A script editor form from the FormEditor side exists, but the main window never opens it. That is the gap: the window has three entry points and none of them lead to a script.

I want one helper that places a ScriptEditorForm in the tree and shows it as an MDI child. It should work the way plugin forms are attached. The node is a TreeNodeEx whose OnRemoveNode goes through FormUtility.OnRemoveNode, so closing behaves the same. The node and the form point at each other through Tag, and the node uses the "@EFM" image key. A table script hangs under the table's node. A new script or a dropped file has no parent, so I add a top-level node with the same image and put the editor node beneath it. I could instead add the editor node at the root, but keeping one shape for every case is simpler. For the table case I load DBFormData(table).ScriptCode, falling back to an empty string when it is null. Then I reset the editor history so that undo cannot clear the loaded text. The menu item uses the existing script string and the script icon from the plugin resources. New scripts take a "new script" title from resources. A dropped file takes its file name as the title, and its extension is checked against FileUtility.EXT_JS.

There are edge cases. The menu can be clicked with no node selected, or with a node whose Tag is not TableData, so I return early, as the plugin path already does. A separate fix is needed in the FormEditor word lookup. When a character is typed at the very start of a line, the position before it is negative, and the scan for the preceding word must return empty instead of reading out of range. Completion runs on every keypress, so this case comes up as soon as someone types in a new script.

The tests should drive the editor the way a user does, by invoking OnKeyPress so that completion also runs. The file case writes a .js file, edits and saves it, reopens it and checks the exact text. It also checks that Modified is cleared after saving. The table case stores a form definition with a script and a Title attribute, appends to the script, and saves. It then confirms that the script is updated and that the Title attribute survives. A further test should check that completion offers members after a dot and signatures after a parenthesis.